When several users save at the same moment, a new payment, invoice, invoice line, customer, account, company or invoice-payment can pick up someone else's id. Each saved record should keep the id the database actually gave its own row, so links such as invoice payments point at the right payment.

Today, after inserting into tblInvoicePayment, the save runs SELECT MAX(ID) and treats the result as the new row's id. The same pattern repeats for tblPayment, tblInvoice, tblInvoiceLine, tblCustomers, tblAccount and tblCompany. It only holds if nothing else inserts between the two statements. Another user's insert, or a trigger, can put a higher id in the table, and the saved object then carries the wrong key. A payment's InvoicePayment rows would end up attached to another user's payment.

I will have AFIdbase return the generated id from the insert itself, through an insertQuery method, and use that at every one of these sites. Wrapping the two statements in a transaction would be the other option, but it still reads the whole table and depends on isolation rules. Adding insertQuery on AFIdbase still needs to be done, and it has to return a long. The test adds a trigger that inserts a second tblPayment row right after each payment whose CompanyId is not 99. It then checks that payment.PaymentNo points to the amount 110 and that tblInvoicePayment stores that same PaymentNo.